Towers built from the test scenes' tower prefab never learn which towers and soldiers stand near them, so anything that depends on a tower's neighbours does nothing. Their ballista bolt also comes straight from the bundle, without the parts it needs to fly and to hit the enemies it passes. Both gaps should be closed so that tower behaviour can be exercised in tests.

Today TowerPrefab builds the tower with its TowerManager, an interaction child and a range child whose trigger collider serves the area of effect. Nothing gives the tower a sense of its surroundings: TowerManager has a sightRangeCollider field, but it stays unset, and no child carries a TowerRangeOfSight to report neighbours. I'll add a "RangeOfSight" child with a 100-unit trigger SphereCollider and a TowerRangeOfSight whose ownerTower is the manager, and point sightRangeCollider at its transform. I'll also set it next to the other transform fields. Putting it on its own child rather than reusing the range collider matters, because the two have different extents and different jobs, and one collider's trigger messages would mix enemies with neighbours. The radius is fixed here because the prefab has no configured value to read.

The ballista dart currently comes from Bundles.Prefab with just a BallistaBolt, and its boltTransform, spriteTransform and hit collider are probably left unwired. Another part of the Scenes class now gains a BoltPrefab that wires these, so I'll switch ballistaDart over to it. A test should build a ballista, fire it and check that a bolt damages an enemy it passes. It should also place two towers within 100 units of each other and check that each one sees the other.